In the app leftover details view, each app row shows its file count but not the total size of its leftover files. Also, a newly built child file row does not start in the same checked state as its parent app. The app row should show its size, and each child's checkbox should start out matching the parent's.

When the view model builds an app row, it copies AppDomain into AppDomainTitle and FileCount into TotalCount. It then branches on item.FileSize being zero, but it never stores that size on the row, so the parent row has nothing to display for size. The fix for that is to assign item.FileSize to appRemainItem.FileSize next to the other copies. I'm taking the source's value directly rather than summing the children, because the source already carries the total and the zero-size branch already relies on it.

Each child AppLeftOverDetailModel gets its ParentKey, FileName and visibility set, but its IsCheck keeps whatever default the constructor gives it. If the parent is already checked, the children appear unchecked, which contradicts the parent. The comment notes that ticking a child writes into the parent's IsChecked. So I'm seeding the child by copying appRemainItem.IsCheck at creation, a plain assignment that should not itself write back through that path. I still need to confirm the IsCheck setter doesn't fire that write-back. Tests should check that FileSize matches the source item, including zero, and that children built under a checked or unchecked parent start with the same state.